When another player fires the lightning weapon and the incoming hit result lists no fish, the client indexes the first entry of an empty fish status list and throws. Such an empty result should simply skip the other-player lightning effect and not crash the handler.

The handler returns early if the player's seat has no gun in gunDict. Otherwise, when the shot is from someone other than thisPlayerId and weaponId equals MiniGame.Weapon.LIGHTNING, it calls OtherPlayerLightning with fishStatusList[0].targetId. Nothing checks that fishStatusList has an element first. An empty array, probably from a lightning shot that hit nothing, throws an index-out-of-range exception, and the rest of the handler never runs. The next check, the LUCKYROCK/LUCKYLOTOSFLOWER one, already tests fishStatusList.Length > 0 before it reads index 0, so I am adding the same guard to the lightning condition.

I could return early when the list is empty. That would skip whatever later logic still has to run for an empty result, so a narrow guard on this one call is safer. With no target there is nothing to draw the lightning to, so skipping the effect is right. A test should send another player's lightning result with an empty list, check that nothing throws and that the later checks still run, and check that a non-empty list still triggers OtherPlayerLightning on the first target.